The test class for the robot wave/recording user control covers only a few scenarios, such as the channel dialog and a failed REC import. Much of what operators rely on has no tests: live sampling start and stop, drawing recorded channels from the menu, warning about unknown REC keys, error messages, REC show/export/import, commanded and feedback toolpaths, double-click point reporting, and telling the host when a pneumatic robot connects or is deleted. Regressions in these paths would go unnoticed. I want tests that pin each behaviour down as it works today.

The existing tests already drive the control through the shared parameter store and a fake host. `Record` loads recorded channels, `Entry` finds a menu item, and `Curves` lists what is drawn. The channel dialog and failed-import cases use this pattern. The other features sit on the same plumbing but nothing exercises them, so I am adding tests only. No production code changes. Before relying on helpers such as `Update`, `Wait`, `Sent`, `Click` and `Mouse`, I still need to check their signatures: whether `Update` returns the message boxes shown, whether `Click` can answer a file dialog with a path, and whether `Sent` drains the queue of command codes sent to the host.

The live-collection test needs care with timing. After `StartDrawWave` the view must be empty and the config entry disabled. Raising `IsRealTimeData` twice must not redraw at once, because the timer does the drawing, so I wait up to 2000 ms for a curve. The expected "A2位置反馈 6,6" shows that only the last live sample is drawn. `IsShowRecordData` must be false. After `StopDrawWave`, a later `IsRealTimeData` must change nothing across a 700 ms wait, and config must be enabled again. That is how I prove the timer really stopped and not just that the check ran too early.

For recorded data I want to pin the side effects in the parameter store. `RecordCmd` is `Pcmd` plus the keys in reverse order. `listCollectKey` is sorted. Command 26 is sent, `IsShowRecordData` is true and `IsAllData` is false. Nothing is drawn until channels are ticked in the menu. Unticking one removes its curve, and `clear_view` sends 31 and empties the view. The unknown-key case checks that "X.Y" is dropped from the keys and the command, that the REC-mismatch warning is shown once, and that A3.PFB still draws its data.

Each of the three `ErrMsg` codes must show its message exactly once and reset the code to 0. A second update must show nothing. I loop over the codes so the table of messages is checked in one place.

The menu test checks these points:
- `show_rec_file` sends 27 then 34 and points both REC paths at showCurrent.rec under the application base.
- Export opens a Save As dialog and sends 27.
- Import opens an Open dialog, sends 34 and sets `InputRecFilePath`.
- `show_toolpath_pcmd` starts disabled. I hook `CommandSent` so the host sets `InputFlag` to the result of `c.Code == 34`. Showing the toolpath then sends 32 and sets the mark to "PCMD".

For PFB, having only five of the six PFB channels must warn "该功能需勾选六个轴的反馈选项" and send nothing. With all six it sends 32, sets the mark to "PFB" and publishes A6.PFB as 6,7. Temp files are deleted at the end.

For double-click, the point is the centre of the chart rect. Double-clicking before any channel is drawn must send nothing. Once A1.VFB is drawn, a double-click sends 28, stores the reverse-transformed x formatted "f2" in `CurPointNum`, and stores 2 in `TotalPointNum`. For the robot node, a non-PNeu robot (type 3) connecting must be ignored. A `RobotCommandPNeu` node connecting sends 29, records "R1" and clears its connection flag. Deleting it sends 29 again, blanks `CurrentRobotName` and clears `IsDeleteRobotNode`.